The dialog-answering helper in ItemFilesTests answers each modal dialog exactly once. When a file dialog gets its answer before its modal loop is ready, the answer has no effect, the dialog stays open, and the test hangs. A file dialog that is still open well after it was answered should get the same answer again, so these tests finish reliably.

Today `WithDialogs` runs a 50 ms timer over `Application.OpenForms`. It skips plain `Form` and `MessageBoxForm`, and it waits one tick after first seeing a modal form so that the form's loop can start. Only then does it add the form to `seen` and call `answers(seen.Count - 1)`. The condition `Not seen.Contains(f)` makes this one-shot: if the file dialog ignores the answer because its loop was not ready, nothing ever touches it again and the test blocks. One extra tick of delay for everyone would only shrink the window, not close it.

I will move the `seen` check inside the branch. A new form is added and answered as before. A form already in `seen` gets a per-form counter in a `waited` dictionary, and once that counter reaches 20 ticks it is answered again. At 50 ms per tick that is about a second. Only forms of type `DialogForm` get this retry; other modal forms are still answered once and then skipped, so I don't re-drive dialogs that are fine. The counter is reset to 0 each time the form is answered, which also creates the dictionary entry before any increment. The answer index must come from `seen.IndexOf(f)` rather than `seen.Count - 1`, so a retry reuses that dialog's own answer and does not take the next one. A test should check that a slow file dialog is still answered with its own action and that later dialogs keep their order.